When the player's currency balances arrive, any PlayFab currency code that is not a plain C# identifier, such as one starting with a digit like "9L", makes the parse throw. That aborts the rest of the success callback and the notification. Such codes should resolve to their currency like any other.

Right now the callback loops over the balance entries, probably the virtual-currency dictionary, and passes each raw key straight to Enum.Parse for PlayFabCurrency.CurrencyCode. The generator no longer writes codes verbatim as enum members. It runs them through ToEnumName, so "9L" becomes the member _9L, and the raw key no longer matches any member. Wrapping the parse in a try/catch or switching to TryParse would only hide the mismatch and drop the currency. The fix is to apply the same ToEnumName mapping to the key before parsing, so lookup and generation share one rule.

A code that is really missing from CurrencyCode still throws, as the existing comment notes. Codes whose display names collide still overwrite each other. InventoryView and Inventory already get the same treatment: ToEnumName when parsing, and ToPlayFabId in place of ToString when comparing back to PlayFab ids. A test should give the player a balance under a digit-leading code and check that it maps to the right CurrencyName and that the notification still fires.